The shared WpfControls ObjectState now calls the untouched row state Unchanged instead of Unmodified. The presentation classes still use the old name, so they fall out of step with the library. They should use Unchanged throughout, so the projects build and read consistently against it.

Today this class starts objectState at ObjectState.Unmodified. In NotifyPropertyChanged it promotes a record to Modified only when the state is Unmodified and the property name is not in the ignore list. That list holds ObjectState itself, IsExpanded and ObjectStateImage. Added and Deleted therefore survive later edits. Once the enum member is renamed to Unchanged, every reference to Unmodified stops compiling. I could ask for an obsolete alias in the enum, but two names for one state would linger. Renaming at each caller keeps one term. I also update the doc comments and inline comments, so the icon and promotion rules read correctly. The same pattern repeats in the other offer and Leads row classes, and they get the same treatment.

The getter behind ObjectStateImage still needs a look, to confirm it maps no case by the old name. It should still return null for the untouched state. I should also check whether anything stores or parses the state by its name or number. A test should pin down four things. A new instance starts as Unchanged. Setting a tracked property moves it to Modified. Added and Deleted stay as they are after an edit. Changes to ignored properties leave the state alone.